The tween calls in the star and back-animation code choose which sprite property to animate by passing bare integers (3, 4, 5) to Tween.to. Nobody reading the code can tell which property each number drives without opening the sprite accessor and matching values by hand. A wrong or shifted number would silently animate the wrong thing. Every tween in this file, and the similar button tween elsewhere, should name the property it animates (scale, rotation, rotation while scaling down) so the intent is readable and mistakes show up in review. On-screen behaviour must not change.

Right now Shrink and Evolve tween _star's scale with the literal 3. The celebratory effect in UpdateForGame runs a parallel timeline that scales the star with 3 and spins it back to zero with 4, after it has been set to 360. The back animation scales to 1 with 3 and also uses 5 with a two-value target of (0, 0). The numbers are tween-type IDs that the sprite accessor interprets, so their meaning exists only inside that accessor. That is the whole problem. The code works, but it cannot be read, and nothing stops someone typing 4 when they meant 3.

I'll replace each literal with a named constant on the sprite accessor: SCALE for 3, ROTATION for 4, and ROTATION_WITH_SCALING_DOWN for 5. I'm picking that last name to fit the two-value target. In this file I'll qualify them as TweenAccesors.SpriteAccessor.* because I'm not sure SpriteAccessor is in scope here by its short name. The button code refers to SpriteAccessor.SCALE directly, so that file presumably has the namespace imported. The constants must be compile-time constants with exactly the old values, or behaviour changes quietly. I need to check that the accessor's getValues/setValues switch matches them, ideally by switching over the constants too. I could have used an enum instead, but Tween.to presumably takes an int, and an enum would force a cast at every call site. Int constants on the accessor class keep the change small.

Other tween call sites in the project probably still pass raw numbers, so I'll search for Tween.to calls with numeric second arguments and convert them the same way. For a test, I want to pin that each constant equals its old value (SCALE 3, ROTATION 4, ROTATION_WITH_SCALING_DOWN 5). I also want a check that a tween built with SCALE on a sprite changes its scale and leaves its rotation alone.